Two of our game test classes, TableTests and TableEventTests, each carry their own copy of the same code that reads the player's hand from the scene. Each copy matches card sprites in the output of "look GamePokers" and maps card id to click path. If the way cards appear in that output changes, both copies have to be fixed by hand, and they could drift apart. The hand-reading logic should live in one shared place that any test with a scene can use. Every test should behave exactly as it does now.

Right now TableTests and TableEventTests each declare the same static HandCard regex and the same static Hand(TestScene) helper. The helper runs "look GamePokers" on the scene and matches lines of the form GamePokers/CardBtn(Clone)[n]/uSprit = sprite "id". It builds a dictionary from the card id (group 3) to the path "GamePokers/" plus group 1, which is the path the tests click. WaitHand, Click, Lead and several assertions all call it. The two copies are textually identical, so the duplication is the only problem. Behaviour is fine.

Hand only ever needs the scene's Run method. So I'm moving it onto TestScene as an instance method, scene.Hand(), and the regex goes with it as a private static field there. TestScene then needs using directives for System.Collections.Generic, System.Linq and System.Text.RegularExpressions. A shared static helper class or an extension method would also remove the duplication. But TestScene already holds scene queries such as LookFor, and an instance method reads naturally at the call sites. Both test classes still use Regex for other assertions (Regex.Matches on "raised", for one), so their own Regex usings probably stay. I'll remove only the HandCard fields and the Hand methods. Every call, Hand(scene), becomes scene.Hand(): in WaitHand, Click, Lead, the raised-card check, and the 17-card assertion after a rejected play.

The regex and the projection move over unchanged, so the edge cases stay as they are. The "[n]" suffix is optional, which covers the first clone. ToDictionary still throws if two cards show the same sprite id, which would point to a scene bug anyway. A card that is not yet rendered simply doesn't appear, which the polling loops in WaitHand already expect. No new test is needed. The existing table tests, which deal, bid, click and play through this helper, should pass without changes and pin the behaviour down.